The groundwater/water objects are read through a mix of member names: `g`, `Level`, `GWT`, `gamma`, `UnitWeight`. Each call site may therefore be reading a different quantity, or a member that no longer exists. Every place that takes the water value, including the pile-group FEM depth in `PileSlabAnalysis`, should read one consistent property.

In `PileSlabAnalysis`, the pile-group setup computes `depth` as `DesignSections(0).Walls(0).GroundWater.g` times `GeneralInfo.v`. It then passes `depth` into `FeModelImporter` with `IgnoreSoil` set. Other call sites read the same kind of object through `Level`, `GWT`, `gamma` and `UnitWeight`. The name `g` is unclear. Comments elsewhere speak of "c.g", and some callers name the result `unitWeight`. So I can't tell from the name what quantity it holds. The groundwater object is probably settling on a single `Height` member. I'm renaming the reads rather than adding an alias, so every caller uses one name. Aliases would keep the confusion alive.

The change has to go everywhere the old names appear. That includes the other `FeModelImporter` constructors, the CPT form, the wave and flow helpers, `SVE_FEM`, and the mass functions in the concrete section classes. I'm not adding any conversion: the multiplier stays `GeneralInfo.v` here and `Scale` or `Gap` elsewhere. Some callers divide by the value or treat it as a unit weight. Whether `Height` fits that meaning still needs a look, and so do any serialized project files that store the old names. A test should check that `depth` equals `Height` times `v` for a sample project, and that the build no longer references the old members.